The parameters panel's refresh command is not ready when the view model is built. A report-change notification arriving early could hit an uncreated command, and until the report first changes, refresh has no report to run. Refresh should work immediately after construction and follow report changes.

The ParametersViewModel constructor registers listeners on _viewerModel, including the one for m => m.Report. That callback sets _refreshCommand.Command to the report's Run and raises RaiseCanExecuteChanged. Only after the if block does it create _refreshCommand as a new DoubleDelegateCommand. Any callback that fires before that line, perhaps during Listen itself if it invokes immediately, dereferences a null field. Even when nothing fires early, the command's target is set only from inside the report listener, so until a report change happens the command probably has nothing to run.

I will create the command before the listeners are registered, and when not in the design tool I will point it straight at _viewerModel.Report.Run. I am not adding null guards inside the callbacks, because creating the command earlier removes the ordering problem. Whether Report can be null at construction still needs a look, since reading Run would then throw. In the designer the command exists but has no target. The sibling constructors in the other view-model files need the same reordering, and their stale comments about creation order should go. A test should construct the view model and check that the refresh command runs the current report. It should also check that a report change raised during construction does not throw.